Form tests hang or leave dialogs open under Mono. A modal window that opens before any answer has been queued never gets closed. A window the test host has already answered can also stay on screen, because Mono ignores Close on a disabled window or while another modal window is active. Every modal window a test opens should be dealt with, so the test run finishes instead of stalling.

Right now each test's setup disposes the old DialogTimer and creates a new 50 ms WinForms timer, but leaves it stopped. The only place that starts it is Answer, which enqueues a handler and calls DialogTimer.Start. So if a form pops up a modal window before the test has queued any answer, nothing ticks and the modal loop blocks forever. The tick handler picks the last open modal form not yet in Answered, records it and handles it. Under Mono, the Close it eventually triggers is silently dropped when the window is disabled or another modal is on top, so an answered window can linger.

I'll create the timer enabled in setup and drop the Start call from Answer, so ticking doesn't depend on when an answer is queued. At the top of each tick, any modal, visible form already in Answered gets its DialogResult set to Cancel. That ends the modal loop the same way a closing button does, and Mono honours it where it ignores Close. Retrying Close, or reaching for platform-specific calls, would still hit the same Mono behaviour. Cancel is harmless for windows that did close normally, since those are no longer visible. Tests should cover a dialog shown before any Answer call, and nested modals where the inner answer closes the outer one.